Tidy up the digit-splitting and decimal-to-hex helpers in the converters. The digit splitter allocates an array that is immediately thrown away and uses a vague loop variable, and the hex conversion calls ToString() on values that are already strings. Behaviour should stay exactly the same; the code should just be clearer and do less pointless work.

The digit splitter allocates intarr with a size based on number.ToString().Length, never uses that allocation, and later overwrites it with intlist.ToArray(). I can drop the array and return the list's array directly. The variable i holds the leading digit on each pass, not a loop index, so I'm renaming it to digit to match the comment about 507 giving 5, 0, 7. The loop condition, the Math.Pow arithmetic and the note about negative numbers producing an empty result stay as they are. I'm not changing that negative behaviour here; this is cleanup only.

In the hex conversion, hexnumber is built by string concatenation, and hexdecimals[dec] and hexdecimals[rem] are passed through ToString() before being assigned and concatenated. The ToString() calls only make sense to drop if the dictionary's values are strings, so I'll check its declaration before removing them. Existing tests should still pass unchanged. Useful checks are that 507 splits into 5, 0, 7, that a value with an inner zero keeps it, and that decimals at and above 10 map to the same hex text as before.